Token payments to accounts that are not one of my own stored wallet accounts are rejected with "Destination account does not exist and is required for token payments", even when the destination is a funded account on the network. A token payment to an outside address should pass this check whenever the account really exists. Separately, transactions loaded into results carry the whole transaction envelope as their TransactionId, not the transaction hash. That makes IDs long and hard to match against explorers or other records. Each result should carry the transaction hash as its ID.

In the token-payment validation of StellarWalletService, the destination check calls GetAccountInfoAsync(toPublicKey) and copies IsActive into result.DestinationAccountExists. As the existing comment admits, GetAccountInfoAsync reads the account from local storage first. So any destination that is not stored as a wallet account throws, lands in the catch below, and produces the same "does not exist" error. The check is really asking "is this one of my accounts?" when it should ask "does this account exist on the ledger?". Only payments between my own accounts get through.

I don't want to change GetAccountInfoAsync itself, because other callers probably depend on its storage-first behaviour for their own accounts. I'll route this one check through a dedicated existence lookup, CheckDestinationAccountExistsAsync, which should ask the network about the public key and return a plain bool. The surrounding logic stays as it is: when the result is false, the same error text is still added. A transient failure in the lookup still falls into the existing catch, so I should confirm that the catch's behaviour is still what I want for network errors rather than storage misses. The stale comment about local storage goes away with the call it describes.

The second problem is in the several places that build a TransactionResult from a fetched transaction. They set TransactionId from transaction.EnvelopeXdr, which is the encoded envelope, not an identifier. The hash is what explorers, horizon lookups and deduplication key on, so TransactionId should come from transaction.TxHash, keeping the ?? "" fallback for null. I'll apply this to every such construction, including the contract-call branches where ToPublicKey is empty. Leaving one behind would give mixed ID formats in the same list. Anything that stored or compared the old envelope-based IDs, such as a cache or history deduplication, probably needs a look, since existing entries won't match new ones.

Tests should cover three things. First, a token payment to an existing account that is not in local storage gets DestinationAccountExists true and no error. Second, an account that does not exist still yields the exact error message. Third, every mapped TransactionResult carries the hash, and a null hash maps to an empty string.